The launcher's first-run test only checks that the upload folder gains one file, and then reads whichever file was written most recently. Files left over from earlier runs, or a timestamp tie, can make it pass or fail for the wrong reason. It also never checks that the uploaded file is named as the launcher should name it. The test should pin down exactly what the first run uploads.

Today FirstRunSetsUpInstallsAndStartsTheMainProgram counts the files in the ftp "bken3-txt" folder before Launch("4.01"). Afterwards it asserts the count rose by one and reads the file with the latest write time, expecting Environment.UserName in it. That depends on leftovers from earlier runs. A stale file with a close or equal timestamp could be picked instead of the new upload. If another step also wrote into the folder, the count check would not say which file is the launcher's. Nothing about the file name is checked at all.

I'd rather empty the folder before launching than sort by timestamp. Then the folder should hold exactly one file after the run, and I can assert on that file directly. Its name should start with "Bken3-" and its text should contain the user name. This drops the OrderBy on File.GetLastWriteTime, which is fragile when write times are coarse. Deleting everything in the folder is fine because it belongs to the test fixture, though I should probably check that no other test relies on files staying there between runs. The rest of the test stays as it is: the install, the vfbken3.txx version check, and the bken4.exe copy.